Some AR tests reach around the UI. They pick the newest attribute item by position in the grid. They also switch the help panel by calling its toggle directly and then waiting a frame. That is brittle, and it does not test what a user does. The tests should pick the item the designer actually created and open the help panel by clicking the toolbar button.

The helper that adds an attribute item returns the last child of the AR grid's transform. That assumes the new item is always appended as the final child, which ties the test to the grid's layout rather than to what the designer recorded. The designer keeps its own list, Designer.attributeObjList. Returning its last entry gives the object the add really produced, so I will use that instead.

The help test toggles cyderel.ARHelp_op by calling active() twice and then runs Engine.Frames(1). This skips the toolbar button, the path a user takes. I will click Canvas/SceneUI/ToolbarImage/Mask2/Grid/ARHelp_op twice instead. The test should then still pin down that exactly one ARHelpUI child exists under Canvas, with no duplicate from the second click. It should also check that the panel's "but" opens the forum address. Two points still need a look. I need to confirm that Click settles the UI so the frame wait is no longer needed. I also need to confirm the button path is right.